The database layer can only create and migrate the main and cache SQLite files. Nothing reads or writes global or per-dataset settings, and nothing stores arrowsets or scenarios. That logic needs a home next to the migrations, and it needs tests against throwaway data folders. Migrations must keep running unchanged, and existing data must survive a re-run.

Today `Database` is a single static class holding `createOrUpdateDatabases`. That method runs DbUp over the main database with `Database.Main.migrations`, switches the cache file to write-ahead logging through a `SqliteConnection`, and then migrates the cache with `Database.Cache.migrations`. It reaches both files through `metadata.connectionStrings`. I don't want the new setting, arrowset and scenario readers and writers piled into this migration file, so I'm making the class `partial` and putting them in a sibling part that shares the same `Database` name. Callers can then keep writing `Database.tryReadGlobalSetting` and the like.

The connection-strings field on `DatabaseMetadata` is being renamed to `connStrings`. Every use here (`main` for DbUp, `cache` for both the WAL pragma and the cache upgrade) has to follow, and any other code that still uses the old name needs a look. Tests should pin down a few things. Running migrations a second time must keep a stored global setting and leave the cache in "wal" journal mode. Settings must be read back per key and per dataset, with a later write winning. An unreachable path must read as no setting rather than throwing. The same arrowset must give the same id each time it is asked for.